The IFC representation components no longer compile against the updated geometry library, whose method names and signatures have changed. They need to build again while keeping their current behaviour. A shape model should still be seeded from the first item, and a mapped item should still be placed at the given plane.

Today the shape-model component seeds an IfcShapeRepresentation through a static factory with the unclear name mry, then appends the remaining items in input order. The mapped-item component builds an IfcCartesianTransformationOperator3D directly from a Rhino plane, passing the database and the pids list. The library now exposes the body-representation factory as constructBody. For the 3D operator it offers a static construct that takes a Transform instead of a plane. Other components are being moved to the renamed calls at the same time, for example the curve conversion, the transform helpers and the product-shape factory, so this file has to follow.

For the operator I pass Transform.PlaneToPlane(Plane.WorldXY, plane). That mapping takes the world frame onto the target plane, which should match what the old plane-based constructor meant. ChangeBasis would probably invert it; it fits placing geometry into a plane's frame, not locating a mapped instance. The pids list still goes into the operator call and mi.StepId is still appended afterwards, so the order of ids is kept. A test should check that a mapped item ends up at the same origin and axes as before, including for rotated planes. It should also confirm that a multi-item representation keeps the first item first and the rest in order.